The writer for the credentials-related message still uses the old `pCredentialsType` member names: NONE, GUEST and FACEBOOK. The reader now uses GUEST_LOGIN, FACEBOOK_LOGIN and CREDENTIALS_LOGIN. The two sides disagree, so `old_type` cannot round-trip.

This file also still wraps `LorleTix` in `namespace ProtoBuf.Meta`, while the sibling partial files now declare it outside any namespace. The serializer needs to build again as one consistent class, and it should write exactly the credential types the reader accepts.

Today the `old_type` writer runs only when `old_typeSpecified` is set. It writes field 1 as a varint header and then switches over NONE, GUEST and FACEBOOK, casting each to int. Any other value goes to `ThrowEnumException`, and that happens after the header has already gone out. The reader maps wire 1, 2 and 3 to GUEST_LOGIN, FACEBOOK_LOGIN and CREDENTIALS_LOGIN and throws on anything else. So the writer's accepted set no longer matches the reader's or the enum's.

I'll change the switch to the three current names so it accepts exactly what the reader accepts. I'll keep the cast-based write rather than hardcoding 1, 2 and 3. I still need to confirm that the enum's numeric values really are 1, 2 and 3. If they aren't, a cast would not match the reader's fixed table, and an explicit mapping like the category writer's would be needed. I'll also update the explanatory comment so it names the new members.

The partial class has to live in the same namespace in every file, or the parts become two different types. The other parts now sit in the global namespace, so I'll drop the `namespace ProtoBuf.Meta` wrapper and its closing brace. I'll add `using ProtoBuf.Meta` so `TypeModel` still resolves. The `protocol.voiture` using probably serves nothing here any more, so I'll remove it, but I should check nothing else in the file relies on it.

A test should cover three things:
- Round-trip each of the three credential types through Write and Read, and expect the same value back.
- Check that an unsupported value throws.
- Check that with `old_typeSpecified` false, field 1 is not emitted at all.